The shop's Yard and Home filter tabs now carry more than one item each: a Planter alongside the Garden Bench, and an Armchair alongside the Cottage. The shop filter test still expects a single item per tab. It needs to expect the full, ordered listings so it passes and keeps guarding the catalogue.

The filter test clicks each category button and waits, via Frames, until the Docked() list matches what it expects. For the Yard tab it currently requires exactly one entry, "Garden Bench". For the Home tab it requires exactly one entry, "Cottage". With the Planter and the Armchair now in the catalogue, those count checks can no longer be met, so the waits give up and the assertions fail.

I'll keep the strict count and check every position rather than switching to Contains, as the Pet check does. Strict checks catch stray items leaking into a tab and also pin the display order. The expected order puts Armchair before Cottage, which looks alphabetical, though I'd still want to confirm how the shop sorts docked items. Yard should then be exactly Garden Bench then Planter, and Home exactly Armchair then Cottage. The Consumables and Pet checks stay as they are.